There is no test showing that a temperature argument to the tool changes its output. Running on the ethanol data at 323.15 should move dD, density and molar volume away from the default run. A value above 1000 should mean T − 1000 with the reference flag set. Without a test, a regression in temperature handling could go unnoticed.

The existing tests call Run on a data file and check either the parsed Values of the first result line or a literal "Failed" result, as EmptyFileFails does. Nothing exercises the optional temperature argument. I want a test that runs ethanol once with no temperature and once with "323.15". I believe the default is 298, but I should check that before naming the variable at298. Every value at 323.15 must be finite. Slot 0 (dD) and slot 6 (density) must differ from the default run, and slot 7 (molar volume) must be larger, since a liquid expands when heated.

For the convention above 1000, I pass "1323.15" and expect the molar volume in slot 7 to equal the 323.15 result exactly, which checks that 1000 is subtracted. I still need to confirm the slot order 0, 6, 7 against the output code. I also need to confirm that Run takes the temperature as a string argument after the data path. Exact equality is fine here because both runs should compute the same value from the same temperature. I leave the reference flag's own effect on the output unasserted.